Call sites look up platform actions by raw numeric ids, for example the invite action in the pause panel's invite callback. These magic numbers are hard to read and easy to get wrong. Each lookup should say which action it means, with behaviour unchanged.

When the invite succeeds, PausePanel calls PlatformActionLibrary.instance.GetItem(8). It then logs an INVITE platform action with that item's id. Nothing in the call says that 8 means "invite". The same bare numbers appear in TopListPanel, StartUI and SocialWindow for invites. The share windows use 7, 10, 11 and 12, and NotificationDelegate uses 1 through 6. If any id is mistyped, the wrong item is silently fetched. I'll give the library named constants such as INVITE and use them at every call site.

Each constant must keep the exact value it replaces, so INVITE stays 8. Other possible changes, such as the type of GetItem's parameter or the way the library data is keyed, still need a look before I rely on them. I would rather not turn these into an enum, because GetItem takes the id directly. A simple test should check that GetItem(PlatformActionLibrary.INVITE) returns the same item as before, so the invite logging and achievement progress don't change.